Every call into the GUI manager, such as FindGUI and CloseGUI, and every assignment of a window id, currently casts the GUIDef value to int. That noise is repeated across the codebase. We want the GUIDef identifiers used directly wherever a window is looked up, closed, compared or identified, so call sites stay readable. Runtime behaviour must not change.

Right now Utils.PrintScreen looks up the screenshot window with FindGUI((int)GUIDef.GUI_PrintScreenGUI) before and after capturing. In the save-failure branch it also closes that window with CloseGUI((int)GUIDef.GUI_PrintScreenGUI). The cast is needed only because the manager takes an int. Other screens do the same thing, and GuiData.id is assigned through the same cast. The clean fix is to make the id type match what callers already pass, so the GUIDef value goes in without a cast. I would rather do that than wrap the casts in a helper, which would only move the noise somewhere else. How GUIDef itself changes, whether it stays an enum or becomes int constants, still needs a look. Either way, the values must stay numerically identical.

Every call site has to drop the cast in the same pass, or the build breaks. That includes the GetRightGUIID comparisons and the GetGUIByID calls. Any code that still does arithmetic on these ids, or stores them in int fields, probably needs checking too. A test should confirm that opening, finding and closing a window by its GUIDef id, including PrintScreenGUI's hide and re-show, behaves the same as before.